On the detector parameters page, the fields get mixed up when you move between the sample detector model and an ordinary detector. After viewing the sample detector, the other detectors keep missing the time constant, accuracy, averaging mode, preset error beta, detector mode, integral reset and integral threshold fields. Going back to the sample detector can leave its weight and fill-volume fields hidden. Reading parameters from an instrument with no nuclides stops partway, leaving the page disabled and the progress showing. The status line can also report "loaded" or "saved" even though part of the read or save failed. Each detector should show its own fields, and the status should be accurate.

The layout code has two branches. The first handles the sample detector model. It hides the time constant and accuracy numerics, the averaging mode, preset error beta, detector mode, integral reset and integral threshold/unit controls, and it disables the measurement mode label and combo. The else branch restores the standard captions and hides the weight and fill-volume combos. Neither branch undoes what the other one did. The sample branch never makes its weight and fill-volume combos visible. So once the else branch has hidden them, a later switch back to the sample detector leaves them hidden. In the same way, nothing in the else branch shows the inputs that the sample branch hid. Every detector selected after the sample detector inherits its stripped layout.

I could move all of this into a single reset helper that runs before either branch. But the branches already set up their own pieces, and the simplest thing that stays easy to check is to make each branch state everything it touches. The sample branch will explicitly show its four weight and fill-volume combos. The else branch will set every control that the sample branch hides back to visible and re-enable the measurement mode pair. I'll keep the two lists mirror images, so that adding a control to one branch makes it obvious the other needs it too. The multi-channel layout decision that follows in the else branch stays as it is.

The load path has a try/catch around selecting the first nuclide node. That selection fires treeView_nuclides_AfterSelect to fill the nuclide fields. With no nuclides loaded, the index throws. The catch shows a warning and then returns, which skips the detector parameter read, leaves the controls disabled and leaves the progress bar visible. I'll drop the return so that the detector parameters are still read and the rest of the completion code runs. The warning message stays.

That creates a status problem. The success branch of loadDetectorParametersFromInstrument unconditionally sets label_detector_para_status to str_para_loaded. That would paper over a failed nuclide read. The failure text is probably set earlier in the nuclide path as str_para_loaded_failed; I should confirm where. I'll only write str_para_loaded when the label does not already hold the failure string. Comparing the label text is a bit crude, but it avoids threading a new flag through an event handler I don't otherwise need to touch. The comment in the try block needs rewording, because it describes the early return.

The save path has the mirror issue. Detector parameters are saved first and then the currently selected nuclide. A nuclide success unconditionally writes str_para_saved, which hides a detector save failure. bDetectorOK is already tracked, so the nuclide success branch will only write the saved text when bDetectorOK is true. A nuclide failure still overwrites a detector success, which is the intended priority, and the comment above the call already spells that out.

For tests, I want one that loads an instrument and renames a detector to the sample model via detector_name_lb201. It should then switch between that detector and another and assert both ways: the weight and fill-volume combos are visible on the sample detector, and the time constant, accuracy, averaging, preset error beta, detector mode, integral reset and integral threshold/unit controls are visible on the other. The test should restore the original detector name afterwards. Ideally I'd also cover a load with no nuclides, checking that the controls end up enabled, the progress is hidden and the failure status is kept. For saving, a detector failure followed by a nuclide success should not show "saved".